When ffmpeg.exe or ffprobe.exe is missing from the core folder, the startup code warns the user through `Form2`, but it holds the dialog in variables named `returnfunc11` and `returnfunc12`. These names say nothing about their purpose, which makes the check hard to read. The names should describe the missing-file dialog, with behaviour unchanged.

At startup the code checks for `core\ffmpeg.exe` and then `core\ffprobe.exe` under `CurDir`. If either is missing, it creates a `Form2`, sets `ff_no_filename` to the missing file's name, centres the dialog on screen, shows it modally, and then calls `Application.Exit()` and returns. The only problem is naming. `returnfunc11` and `returnfunc12` look like leftover numbered identifiers, and they hide the fact that both are the same "ff file missing" dialog.

I'll rename both to `ff_no_form`, which matches the `ff_no_filename` property it sets. Each declaration sits in its own block, one in the `if` and one in the `else if`, so reusing the same name in both causes no clash. This is purely a rename. The property values, the centring and the exit path all stay the same. The ffmpeg branch passes `this` to `ShowDialog` and the ffprobe branch does not; I'm leaving that call as it is, though the difference may deserve its own look. Nothing outside these blocks refers to the old names. A check only needs to confirm that each missing file still shows the dialog with the right filename and then exits.